In Dress Up, choosing an item that is paid for with a video has a problem when no video can show. The item should not be bought then, and it should not be bought later when a rewarded video finishes somewhere else in the game. That later video should not hand out the item or change the player's daily energy. Pressing a jacket should also put it on the model's top instead of leaving the shirt shown. The "our games" cards should use their landscape art at a 2:1 width-to-height ratio. Each of these breaks what the player sees or gets.

The video purchase goes like this. The player taps Short hair, item 5 in the list, then the video button in the DressUpPopupScreen, then closes the popup that says no video can show. The reward handler is probably registered before we know whether a video will play, and nothing removes it when the show fails. The next rewarded video that completes anywhere, even one with a different placement such as "elsewhere" through MediationManager.ShowRewardedVideo, then pays out the Dress Up purchase. I would rather hold the pending reward only while a video is really showing and drop it as soon as the show is refused. Guessing from the placement name when the reward arrives seems worse: it depends on naming and could still go wrong if the same placement is reused. The bank chests and the end-of-chapter dialog have the same pattern, so I'll check that they release their pending rewards the same way.

The test needs to pin down the whole sequence. It turns AdStandIn.Fill off, records the owned dressing count from the dressup/owned endpoint, and tries the purchase. Then it turns Fill back on, shows a video elsewhere and runs the loop for a second. After that the owned count must be the same as before, EnergyDaily must still be 20, and there must be no exceptions.

Two other things are in the same test file. A jacket is worn on top, so pressing Jacket0 should change the modelTop sprite away from the shirt while the hair sprite stays the same. The model code probably sends jackets to the wrong slot, or to no slot, and that needs a look. The DisplayOurGame cards should have their aspect ratio fitter set to 2 to match the landscape art. PromoteGame should get the same fix, so both use width over height. The tests assert the exact value on every card.